Saving a level result can make a profile worse. On a normal level, beating the old score with fewer stars lowers the saved stars to the new count. On a trophy level, a weaker run replaces the in-memory score and status until the game restarts. A saved result should only improve: the best score and the best star status should each be kept, separately.

On trophy levels the save routine writes the given Status to PlayerPrefs and into TrophyLevels[Level] every time. It also writes Score into memory even when it is not a new record, although PlayerPrefs only gets the score when newRecord is set. So the in-memory profile and the saved data can disagree, and a worse run shows up until a restart reloads the saved data. The GameManScript caller already raises status to the old trophy status before calling, because "the profile stores the status it is given". That covers the stars but not the score. On normal levels, the new-record branch writes both Score and Status, so a higher score with fewer stars overwrites three stars with two. The else branch already guards status with a comparison against OldStatus.

I'll make the profile itself keep the better status, so callers don't each have to. Wherever status is written, both to PlayerPrefs and to memory, it becomes the larger of Status and OldStatus. For trophy levels the in-memory score becomes newRecord ? Score : oldScore, matching what is saved. I'll update the caller's comment, since its guard now only repeats what the profile does. Tests should pin two cases. First, 600 with 3 stars followed by 700 with 2 keeps 700 and 3 stars. Second, a trophy level's score stays 100000 after LevelPreEnd, before any restart.